The race scene code and the classes it talks to carry many misspelled or misleading member names: a camera height field spelled "Haight", a current-time field spelled "CurrenTime", a missile-count display method spelled "DanDan" while the label and sound use "DaoDan", and object references such as the player base and a level item's template wearing the `m_n` prefix that elsewhere marks numbers. This makes the code hard to search and read. The names should be corrected consistently across the project, with no change to how a race plays, how the camera follows, or how items are counted.

Right now the scene class follows the player's bike with a camera whose vertical offset comes from a private float named m_nHaight, tracks elapsed race time in a public float named m_fCurrenTime, and reaches the player's saved data through m_Client.m_nPlayerBase. When the race is set up it reads the chosen level's template through a field called m_nTemplate, and when a missile is fired it decrements item slot 0, saves the counts, and calls m_SceneWin.ShowDanDanCount. All of this works; the trouble is purely in the names. Two are plain misspellings, one method name disagrees with the m_DaoDanLabel it presumably refreshes and with Comm.DAODAN_ATTACK, and m_nPlayerBase and m_nTemplate use the `m_n` prefix for object references, which contradicts the convention the rest of the code uses for ints and counts such as m_nRank and m_nGetWeapon.

The cause is just accumulated inconsistency, and it spreads: the same client field is used from the bike class and the scene window, and those files and the public UI window have their own crop of typos (m_bColliSionFlag, m_PaseWin, m_CicleCountLabel, m_PhysiclLabel, m_GilfWin and so on). Fixing only this file would not compile, because m_PlayerBase, LevelItem.m_Template and ShowDaoDanCount have to exist on the other side. So I treat this as one coordinated rename across the project rather than a local cleanup.

I prefer renaming the declarations and every use over adding correctly spelled aliases or wrapper properties next to the old names. Aliases would leave two names for one thing, which is exactly the confusion I want gone, and nothing here looks like a published API that outside callers depend on. A mechanical rename keeps behaviour identical: the 2.2f height, the 6.5f distance, the 0.3f smoothing, the item-count checks on slot 1 at construction and slot 0 on missile fire all stay as they are.

The edge case I have to watch is strings that look like typos but are not identifiers. The scene window looks up child objects by name, for example "ciclecount" and "PasePanel"; those are names in the prefab hierarchy, so they must stay as they are even though the fields holding the results get corrected spellings. Renaming those strings would make Find return null at runtime. A related concern is public fields on MonoBehaviours such as SceneWin and UIPublicWin: if any of them carry values assigned in the inspector, a rename drops the serialized value. Most of the ones I can see are reassigned in Start, but each public field on a component still needs a look to make sure none relies on scene or prefab data.

Beyond this file, the client class needs its player-base field renamed, LevelItem needs its template field renamed, SceneWin needs ShowDanDanCount renamed to match, and every other reader of m_fCurrentTime, which is public and probably read by the scene window's time display, has to follow. A project-wide search for each old name, including any reflection or SendMessage style calls that use method names as strings, should come back empty before I'm done.

For verification the key property is that nothing observable changes. The project must compile cleanly; then a race should show the camera at the same height and distance behind the bike, the elapsed time should count up and display as before, starting with a slot 1 item in stock should still set m_nGetWeapon and consume one, and firing a missile should still decrement slot 0, persist it, and refresh the missile label. Pause and result panels should still open, confirming the hierarchy lookups were left intact.